Under Mono, the list panels' data binding fails when the first loaded model replaces the placeholder bound at start-up, so the grid never shows the rows. The panels should display their loaded rows on Mono, with the grid's columns still built before any data arrives.

Right now InitializeComponent_Data binds m_bdsMain to typeof(TListViewModel). That gives the grid a type to build its columns from, and m_bdsListView follows m_bdsMain through the "ListViews" member. When real data comes in, the loaded model replaces that type. Under Mono, the binding reads the parent's current item before it moves off the empty list. A type-only source has no current item, so that read fails and the rows never show up. The fix is to bind to an actual but empty model, the ListViewModel instance. Its ListViews member exists, so the grid can still build columns from it, and the current position stays valid when the loaded model arrives.

I still need to confirm that ListViewModel is already non-null when InitializeComponent_Data runs, and that it has an empty ListViews. A test should open a panel through the module host with a window-thread synchronization context, pump messages, and check that the loaded rows reach the grid.